At checkout, typing a RUC into the customer document field and pressing Enter brings back nothing. The identity lookup only works for DNIs, and every other document type is answered with "La consulta no está disponible para este tipo de documento". Cashiers then have to type the business name and address of every company customer by hand. A RUC should be looked up in SUNAT's taxpayer query, at an address set in the site configuration, and fill in the customer's name and address. A RUC that is not found should be reported to the cashier.

Right now Consultar refuses anything whose iTipoDocumento is not 1. It returns a Contribuyente with success = false and the "not available" message. For a DNI it trims sNumeroDocumento and hands it to BReniec.Extraer. Exceptions fall into the existing catch. RUCs, which are presumably type 3 here, never reach any lookup, so the sale form has nothing to fill in.

I'll let type 3 through the guard and keep the DNI path exactly as it is. For a RUC I'll call the SUNAT taxpayer service with a plain HttpClient GET. The base address comes from AppSite's "RucUrl" node, with the escaped number appended. That mirrors how "SunatUrl" and "PseUrl" are read elsewhere, and it lets tests point the lookup at a local server. I'm not folding this into BReniec, because that class is about RENIEC. I'm not hardcoding a host either. I'll deserialize the JSON body straight into Contribuyente, so the service has to answer in that shape: success, the name and address, and informacion_resultado when the RUC is unknown. A network failure or malformed JSON lands in the same catch as before. The HttpClient sits in a using block. I'll also update the class summary to mention the RUC path and "RucUrl".

The test should set "RucUrl" to a stub server. It should check that a known RUC fills the description and the address label with no messages shown. It should also check that an unknown RUC shows exactly "No se encontró el RUC …" and leaves both fields empty. Whether the caller shows informacion_resultado verbatim probably needs a look in the sale form.